In the notes and reminders screens, two time fields misbehave. When a new reminder opens with its interval at 01:00, typing 00:00 should give a zero interval. After pressing "Сброс", the sum should follow the entered times again until the user types a sum. These paths need tests.

The existing tests open the reminders list and add rules, but they never check the interval editor directly. A new reminder opens with the interval at 01:00. My guess is that a typed 00:00 is being dropped, either because zero is treated as "no value" or because it falls back to the default. In that case the view model keeps 01:00. The test should open NotificationsEditorPage from "[ic_plus]", type "00:00" into "Интервал", and assert that the Interval on NotificationsEditorViewModel equals TimeSpan.Zero. It should then go back to the list so the rest of the flow runs as before.

In the sum editor, the label shows "5 Часов" after "Добавить". Once the user has set the sum by hand, the label probably stays pinned to that value even after a reset. After "Сброс" the label should show "8 Часов", meaning it is computed from the times again. Typing "03:00" into "Сумма" should bring it back to "5 Часов". The test should confirm both steps and check that Session.Errors stays empty.